The input form greys out and re-enables its medium, property and standard-state fields depending on the calculation mode. It picks the two background colours by passing raw OLE system-colour codes, &H80000005 and &H8000000F, to a conversion call. A reader cannot tell which colour each line means without a comment or a lookup table. I want these backgrounds written as the named Windows theme colours for a window background and a control face. Every field should still show the same colour in the same mode, and the colours should still follow the Windows theme.

Each mode branch in this file sets a control's Enabled flag and then its BackColor. In the branch where a medium is chosen from the list, Combo1 is re-enabled and given &H80000005. Text1 through Text7, Text13, Text14, Text29 and Text30 are disabled and given &H8000000F. In the manual-entry branch, Combo1 is disabled and gets &H8000000F. Text1, Text2, Text7, Text13 and Text29 are enabled and get &H80000005, and the rest get &H8000000F. Every one of these goes through System.Drawing.ColorTranslator.FromOle with a literal code. Comments elsewhere in frmMain explain the codes: &H8000000F is the OLE system colour for button face, and &H80000005 is the system window background.

Nothing is visibly broken here. The problem is readability and intent. These values have the high bit set, so they are system-colour indices, not RGB values, and FromOle resolves them to the theme colours. .NET already names those two colours directly as System.Drawing.SystemColors.Window and System.Drawing.SystemColors.Control. Using the names states the intent at the call site. It also drops a conversion step whose meaning depends on a flag bit that most readers will not recognise.

The mapping is strictly one-to-one: every &H80000005 becomes SystemColors.Window and every &H8000000F becomes SystemColors.Control. I keep the Enabled assignments and the order of statements as they are. I do not touch which control gets which colour in which branch, so this stays a pure substitution with no change in behaviour. I also considered pulling the greying into a helper that sets Enabled and BackColor together. That would reduce repetition, but it changes the structure of many branches at once and mixes a refactor into what should be a mechanical swap. The inline Enabled/BackColor pairs also make each mode's layout easy to read against the form. For the same reason I am not defining module constants for the two colours; the SystemColors names are already the constants.

The same pattern appears in other partial-class files of frmMain: the lookup branch with Combo1 and the Text fields, the branch that enables Text3 to Text6, Text14 and Text30, and the Check1/Check2 handlers for Text19 to Text22. These need the same substitution, so the whole form uses one convention. Some of those files have comments that explain the OLE codes, and some of those comments stay in place. They will then describe values the code no longer uses, so they probably need a look or a rewording later. The German comments here ("Color für Combo wiederherstellen" and similar) still describe the action correctly and can stay.

The main edge case is whether FromOle and the SystemColors properties really produce the same colour. Both should resolve to the live theme colour rather than a frozen RGB value, but I want to confirm this rather than assume it. I also want to check comparisons: if any code elsewhere compares a BackColor against a FromOle result, Color equality takes the known-colour identity into account, not only the RGB value. So I should search for such comparisons before calling this purely cosmetic.

A test, or a careful manual check, should switch the form through each mode: list medium, manual entry, and the modes in the other partial files. It should also toggle Check1 and Check2. After each step, every listed field's BackColor should equal SystemColors.Window when it is enabled and SystemColors.Control when it is disabled, matching what each branch assigns now. The exception is Combo1 in the lookup branch, which is disabled but set to SystemColors.Window. The indeterminate check state should still leave the fields untouched.